The voyage summary report has a bunker column for each fuel type: HSFO, VLSFO, ULSFO, MGO and LNG. It needs to know which of these fuels the voyage actually uses, so that columns for unused fuels can be treated differently. Today the view model it reads from cannot answer that question, so the report cannot tell which bunker columns matter for a given voyage.

The voyage report builds a map from bunker type to a list of table cells plus a flag. It takes that flag from data.Bunker_HasValue(), Bunker_1_HasValue(), Bunker_2_HasValue(), Bunker_3_HasValue() and Bunker_5_HasValue(). The keys of that map are also changing from the generic Bunker_N members to real fuel types. The view model the report reads from has no such methods. It only has BunkerEmission, a BunkerSimulatorEmissionViewSection whose BunkerItems carry a BunkerType and a BunkerUsage flag. So I will add those methods and work out each flag from BunkerItems: true when an item of the given type exists and has BunkerUsage set.

I keep the numbered method names because the report already calls them. That makes the mapping easy to get wrong. Bunker_3 is LNG and Bunker_5 is MGO, even though MGO comes before LNG in the columns, and this matches the pairings in the report's table. A test should check each method against its own fuel type. It should return false when the item is missing or when its BunkerUsage is false.